Nothing tests the path where a player whose time runs out picks "go to shop" from the time-extension offer because they lack diamonds. We need to know that the diamond shop opens over the round, that its return button closes it, and that the offer comes back so the round can still be finished. Otherwise a regression here could strand the player.

The existing tests cover accepting and cancelling the time-extension offer, but not the case where the player has too few diamonds and confirms the shop in the DialogYesNo. I'll start within reach with 4, answer iap/CpProductList with an empty product list so the shop can open, let time run out, and tap right_btn on DialogCurtainCall. Then I'll confirm right_btn in the DialogYesNo and expect HomeShopMoney to open. Closing it has to work over a round, not over the home. So I can't reuse the shop tests' Close helper, because it asserts Game.AtHome(). I'll tap the UIButton named return_btn directly and wait up to 300 for the shop to be gone.

After that, the test should check that the offer is back by finding its clickable return_btn, then back out once and end with Cleared(). While working on this I'll probably also have to make the shop tests' Close look for UiCommandEventTrigger instead of UiHomeClickTrigger. My guess is that the shop's return button now uses the command trigger, which lets it close correctly whatever lies underneath.